Several names in this code are unclear or misleading. A delegate is called `jj`, a movie code is held in `drawingKey`, and the progress bar update has redundant `(double)` casts. This makes the code harder to read and maintain. Tidy these up without changing any behaviour.

In `UpdateList`, the delegate that wraps `UpdateListAsync` is named `jj` before `BeginInvoke` runs it. In the selection handler, the value taken from `_movies[_Selected].MovieCode` is stored as `drawingKey`, then passed to `_details.LoadMovie` and assigned to `GlobalVars.TheHost.sv_SelectedMovie`. Nothing about drawings is involved. I'll rename these to `update` and `movieCode`. The names are local, so nothing outside the methods depends on them.

In the dispatcher callback, `Total` and `Value` are cast to `double` before they go to `_ProgBar.Maximum` and `_ProgBar.Value`. Those properties are doubles. If the parameters are numeric, C# probably converts them implicitly, so the casts can go. I still need to check that `Total` and `Value` have a type that converts implicitly; otherwise this won't compile.

The same cleanup is going on in neighbouring files: typo fixes such as `selectecIndex`, and extension-method call syntax. None of it should change behaviour. A build plus a quick check that selecting a movie still loads its details and the progress bar still moves is enough.